The payment-type switches that route a receipt's total into Driver.Summ1 through Summ9 test receipt.TypeClosePayment against bare numbers 1 to 9. A reader cannot tell which number means cash, electronic, prepayment, credit and so on, and the same mapping is repeated across several device classes. The cases should name the payment types they handle, with no change in behaviour.

Right now the switch on receipt.TypeClosePayment puts msum into the matching Summ register by matching literal ints. Case 1 writes Summ1 and so on up to case 9 writing Summ9. Only one sibling file carries Russian comments saying what each number means, and those comments stop at 5. The intent lives in people's heads. I want every case label to read as a TypeClosePayment member: Cash, Electronically, Supply, Subsequent, Other, Setoff and CommitmentOfDebt7 through 9. Each member is cast to int, so the numeric values and the switch's behaviour stay exactly as they are.

I am keeping TypeClosePayment as an int and casting in each case label rather than changing the receipt property's type. Changing the type would ripple into serialization and into every caller, and that is more than a readability fix should touch. The same edit has to go into each device class that repeats this switch, so they stay in step. Each enum member must map to the number its case replaces, Cash to 1 through CommitmentOfDebt9 to 9. I still need to check that. A test should feed each value 1–9 and confirm only the matching SummN gets the sum.